The social screen test checks that a guild name that is too long is rejected, but it does not check the banned-word list. A name containing "admin" should be refused at guild creation. The same word should be masked with asterisks when sent in whole chat, so "hello Admin" shows as "hello *****". The test should cover both, so that a regression in word filtering is caught.

The guild part of the test now sets the name label to "ThirteenChars" and taps create, relying on the 1..12 length rule. Then it waits briefly and goes on to chat channel checks. I will put a second attempt right after the length attempt. It sets the label to "AdminClub", closes the message box the first refusal probably raised, and taps create again. Going by the TableStringBan comment, "admin" is not allowed in a name. The test does not assert the refusal directly. It only relies on the later flow still working, which matches how the length case is handled. Closing the message box first matters, because a leftover popup could block the second tap.

For chat, I will add a step after the channel switch to 6. It writes "hello Admin" into the private m_ChatInput via Field, calls Callback_WholeChatEnterBtnClicked, and waits until some entry in m_WholeChatDataDic has _Message equal to "hello *****". The mask is expected to match case-insensitively and keep the length of the five-letter word. The exact expected string pins down both. This probably depends on the server echoing the line back into the dictionary, so I use Run with a wait rather than an immediate assert.